The reporting code that reads the filenames table compares column names against hard-coded strings, "FileName" and "RECORD_NUMBER". The table definition in the library already owns those column names. If a column is renamed there, the report silently stops picking up the file name or record number. The lookups should follow the shared table definition so the two cannot drift apart. While in this code, the date/time and field readers carry some clutter that makes them harder to read: split declare-then-assign statements and an unused field-name variable. That clutter should go, with no change in behaviour.

Today the loop that walks the filenames query result reads each column's value and name. It sets `my_filename` when the name equals the literal "FileName" and `record_number` when it equals "RECORD_NUMBER". Those literals duplicate knowledge that belongs to the table's definition. The `FilenamesTable` class in the `SyneRio.Library.DataBaseTables` namespace exposes `FILE_NAME` and `PRIMARY_KEY` for exactly this purpose. I'll compare against those instead and add the using directive for that namespace. The file already imports `SyneRio.Library.DatabaseTables`, which differs only in the casing of "Base". The two are separate namespaces, so both directives stay. I should check that `FilenamesTable.FILE_NAME` and `FilenamesTable.PRIMARY_KEY` really hold "FileName" and "RECORD_NUMBER". If they don't, the comparison changes meaning, and the casts to string and int would hit different columns or none at all.

I'm choosing the table constants over a local private constant or a column-ordinal lookup. A local constant would still duplicate the name. Ordinals would depend on the SELECT order, which is more fragile than matching by name.

In the date/time and field-name readers, `fname` is assigned from `GetName(i)` and never used. Those readers map columns to keywords by index into `DateTimeNames.Keywords` and `FieldNames.Keywords`, so the name is irrelevant there, and I'll drop the call. I'll also fold the `sqlString` and `myOleDbDataReader` declarations into their initialisations. None of this changes the SQL text, the read loop, or the DBNull-to-empty-string behaviour of `val.ToString()`. In the filenames loop, `fname` is genuinely needed and stays.

A test should run the report path against a filenames table and confirm that `my_filename` and `record_number` are populated from the right columns. It should also confirm that the date/time and field keywords receive the same text they did before, including empty strings for null values.